The FailCache command definitions are out of step with the rest of the RepAdmin modules. They still read the starting syntax position from the old shared name, and the "Home server DNS name" field still asks for a server-specific text box. The other modules use the current naming and a plain text box. FailCache should build and behave like its siblings, with item ordering unchanged.

Today the FailCache builder seeds mySyntaxPosition from globalSyntaxPositioN_ and increments it before each item. By the comment, a base of 10 puts DSA_List at 11 and Retry at 18. The help entry takes the base value itself, so it sorts below everything else. The /homeserver: item uses InputControlTypeEnum.ServerTextBox. The sibling modules (DSAGUID, ISTG, Show_Certificates, Show_Changes_DirectoryPartition) are all moving to globalNextSyntaxPosition_ as the base and to InputControlTypeEnum.TextBox for the home server field. FailCache has to follow, or it drifts from the shared definitions and probably stops compiling once the old name goes away.

I swap both references to the base: the seed for mySyntaxPosition and the help item's SyntaxPosition. Keeping them on the same value is what keeps Help lowest. Switching only one would break the relative ordering. For /homeserver: I use the plain TextBox, matching the other modules, and keep ConcatenateTextValueToPrevText, the switch and the background colour. I still need to check that nothing else in this file uses ServerTextBox or the old global. A test should confirm that every non-help item sits at base + 1 or higher, that Help equals the base, and that the home server item is a plain text box that still appends after "/".